The CEODNSData download component no longer compiles against the current interface library. Its members still claim to implement interfaces the class does not declare, such as IOTProcess, IOTDNS, IOTDataDownload and IOTDataDownloadV2. Some members that IOTDownload and IOmniDataDownload require are not bound to them at all. The COM attributes on the class also clash.

I want the class to build again and to satisfy IOTDownload, IOTProcessV2 and IOmniDataDownload fully. Its COM identity must stay the same: registered clients depend on the three existing GUIDs, so they must not change.

The class declares `Implements IOTDownload, IOTProcessV2, IOmniDataDownload`. Many member-level `Implements` clauses, however, still name older interfaces:

- `Busy`, `ProcessResult`, `StatusMessage` and `PercentDone` point at `IOTProcess`.
- `Connected` points at `IOTDNS`.
- `VendorName`, `GetHistory`, `GetQuotes` and `VendorSymbol` point at `IOTDataDownload`.
- `GetHistoryEx` (the country-taking overload), `GetQuotesEx` and `GetQuote` point at `IOTDataDownloadV2`.
- `Cancel` and `ProcessIsPending` list `IOTProcess` next to `IOTProcessV2`.

VB only lets a member implement interfaces the class itself declares, so every one of these is an error. Meanwhile `QuotesSeperate` and `DownloadOptionChain` have no `Implements` clause at all. The declared interfaces presumably require them, so the class is also incomplete.

The fix is to rebind each member to the interface member it actually fulfils, and to keep the existing public method names. VB allows a differently named method to implement an interface member, so existing early-bound callers of `GetHistoryEx`, `GetQuotesEx` and `GetQuote` keep working.

The mapping I intend to use:

- `GetHistory`, `GetQuotes`, `Connected`, `VendorName`, `QuotesSeperate` and `VendorSymbol` go to `IOTDownload`, and the shared properties also go to `IOmniDataDownload`. `GetQuotes` binds to `IOTDownload.GetQuote`.
- The country-aware `GetHistoryEx` binds to `IOmniDataDownload.DownloaHistory`. That member name looks odd, but it has to match the interface declaration exactly, so I use the name as the interface spells it.
- `GetQuotesEx` becomes `IOmniDataDownload.DownloadQuotes`, and `GetQuote` becomes `IOmniDataDownload.DownloadQuote`.
- The process properties and methods go to `IOTProcessV2`.
- `Busy` goes to `IOmniDataDownload.Busy`. I should check whether `IOTProcessV2` also expects a `Busy` member, because if it does, that binding needs adding as well.

The second `GetHistoryEx` overload takes `nNumTrials` and `bReload`. It currently claims `IOmniDataDownload.GetHistoryEx`. As far as I can tell that interface now exposes `DownloaHistory` instead and has no such member, so the overload should become a plain public method with no `Implements`. It still needs a check that nothing reaches it only through the interface. Where two interfaces each have a member that fits the same method, as `Connected` does, I list both in one clause instead of adding wrapper methods. Wrappers would only duplicate the try/catch and the native-info logging.

Then there are the class attributes. `ComClass` already generates the class interface and applies the class GUID itself. Stacking a separate `Guid` attribute and `ClassInterface(ClassInterfaceType.None)` on top of it conflicts with what `ComClass` produces. I keep the single `ComClass` attribute with the same three GUIDs, so the class, interface and event IDs are unchanged. The doc comment stays, minus the sentence about `ClassInterfaceType.None`, which would no longer be true. The same cleanup is happening to `CLanraFen` and `CNSSymbol`, along with enum renames such as `enuSymbolTypeStock`, so this class follows the project-wide pattern. I still need to look for other callers that cast instances of this class to the old interface types, because those casts would now fail.

Edge cases to watch:

- `GetHistory` delegates to `GetHistoryEx` with country "US", and `GetQuotes` fills every symbol with "US" and the same quote date. Rebinding must not change these bodies.
- `GetQuotesEx` still waits a fixed three minutes per quote attempt rather than using `mnTimeout`. That behaviour stays as it is.
- `Cancel` still only sets a flag that `WaitResult` picks up on its next poll.

Tests should pin down three things:

- The registered COM class, interface and event GUIDs are the same values as before.
- Casting an instance to `IOTDownload`, `IOTProcessV2` and `IOmniDataDownload` succeeds.
- Each interface call lands in the expected method: for example, `IOTDownload.GetHistory` forwards to the same path as `GetHistoryEx` with "US", and `IOmniDataDownload.DownloadOptionChain` reaches `DownloadOptionChain`.

A check that calls made before initialization still throw `enuNotInitialized` through the interfaces would also be worthwhile.